The WebUI_RebirthUpgrade_LocalizationMsg file, and many files like it, carry long lists of using directives for namespaces the code never touches. This clutters the files, makes the real dependencies hard to read, and links unrelated modules together. Only the imports the code actually needs should remain.

This file imports UnityEngine and GameCore.HotUpdate. It then pulls in about twenty more GameCore.HotUpdate sub-namespaces: Upload, Redux, Combat, WebsocketNet, Shop, Sentry, Quest and others. The only thing visible in the code is a WebUI_RebirthUpgrade_LocalizationMsg class that derives from BaseWebUIMsg, inside GameCore.HotUpdate.ReduxUI. The extra imports look like boilerplate copied in bulk. I will drop them and keep only UnityEngine and GameCore.HotUpdate.

I prefer this to switching to global usings or file-scoped namespaces. The goal is to show each file's real dependencies, not to move them somewhere else. The edge cases are extension methods and attributes, which can resolve through an import without naming it in the body. I still need to check where BaseWebUIMsg lives and whether any member relies on something from a dropped namespace. The same cleanup applies to the other files in this sweep. The check that matters is that the assembly still compiles with no new ambiguities or missing-type errors.